Nothing in the data tests checks that a dial string comes out right from the user's dialling rules. A test should show that an outside-line prefix, a long-distance call to another area code and an international call to Germany each produce the exact digits that get dialled, so regressions in number assembly are caught.

DataTests already loads a copied data directory through TestData and reads config and user-pref values, but nothing exercises DialString. I'll start from DialString.GetUserPrefDialString(), so the rules come from the loaded prefs the way the app gets them. Then I set the fields the result depends on directly: OutsideLine "9", LocationSame false, FromAreacode "212", ToAreacode "408", ToNumber "5550100". That keeps the expected string independent of whatever defaults the data directory happens to hold. The test file needs a using for mivaRen, since DialString lives there.

The test should pin the exact output of CalcDialingString(true). The domestic case expects "9,14085550100": outside line, comma pause, long-distance 1, area code, number. Switching ToCountryISOCode to "DE" and ToAreacode to "30" should give "9,01149305550100", with the 011 international prefix and country code 49. These expectations assume US-style rules in the test data, which I should confirm there before relying on them.